The localization test pulls the registry key out of FillLocalizationList by running its own inline IL scan. Other tests need the same thing, and one hardcodes the key instead. I want a single shared way to read a string literal from a method's code, so the tests stay consistent and pick up the real value.

Right now LocalizationListsTheFolderFilesAndChoosingOneSetsTheLanguage gets the IL bytes of FillLocalizationList and looks for each position where byte 0x72 (ldstr) sits four bytes before 0x70. It resolves each such token through method.Module.ResolveString and takes the first string that starts with "Software\". The NorthWindPath test has @"Software\Perpetuum Software" typed in as a constant. The converter test checks a copy of the message text. Writing the scan again in each test is noisy. A hardcoded value can drift away from what the code really uses.

So I'll put the scan into a helper in the shared Ui class. It takes a MethodBase and a prefix and returns the first ldstr literal that matches. Each test then calls it with its own method and prefix. The helper should loop while i + 4 < il.Length so it never reads past the array. When nothing matches, it should throw MissingMemberException naming the prefix, which is clearer than First's bare InvalidOperationException. The 0x70 check is only a heuristic for a string token. It could in theory match inside other operands. That is acceptable because we only keep strings that start with the prefix. The localization test must still create its temp folder and read it under the same key as before.